Service names containing an ampersand are rejected and the restart is skipped with "Invalid service name". Such names should be accepted. Downloaded config files should also land at a correctly formed path under the application's base directory, whatever form the configured local file name takes.

Inside the restart task, serviceName is checked with IndexOfAny against a set of characters that includes '&'. Any match logs "Invalid service name, restart skipped." and returns. That stops services whose names legitimately contain '&'. I'll take '&' out of the set and keep '"', '|', '<', '>', '^' and '%'. I still need to look at how serviceName is passed on after this check, to be sure an ampersand gets through that path intact.

After a successful download, dest is built by plain string concatenation of AppDomain.CurrentDomain.BaseDirectory and localFile. That only works when the base directory happens to end with a separator. Path.Combine adds the separator when it is missing. One edge case: if localFile is rooted, Path.Combine returns localFile itself.

Tests should check that a name with '&' reaches the restart while names with the remaining characters are still skipped. They should also check that dest is correct for relative file names.